The report tests simulate several program runs in one test process. Now that each run's exit disposes the hidden forms, the shared audit window is already disposed when the next simulated run starts. Each new run in the report tests needs a usable audit window again.

The program now disposes every open form after Application.Run returns, so hidden windows are not left to Mono's finalizers. That means MainWin.winAudit is disposed at the end of each simulated run. The report tests reset only AuditWin.arCurrent in Fresh and in the test that writes a bad log before a second start. The next run then would reach a disposed audit window through btnAudit. The shell tests gain NewAuditWin, which replaces winAudit only when it is disposed. I reuse it here rather than writing my own copy.

Its comment warns that touching MainWin before Main has run builds it before G.Initialize. So in Fresh I call it only when Win is not null, meaning an earlier run happened. In the bad-log test a run has already happened, so I call it unconditionally. The tests should pin down that the audit window opens and shows rows on a later run, not a disposed-object error.